The quick character stat list shows nothing when it is opened to list a class's characters or to show a character's alts: both load types fall through to an empty list. Members following those links should see the matching characters, each drawn as main or alt. The stat cell stays empty, because these lists have no stat to show.

In BindDataToDatagrid the switch on the roster load type handles only some cases. Everything else, including RosterLoadType.LoadCharClass and RosterLoadType.ShowAltChars, lands in the default branch and binds a new, empty List<QuickStatListItem>. The data is available elsewhere. DnnGuildRosterController.GetCharEntriesByClass takes the parent module and portal IDs, the class name (here the list's Title) and ShowMainsOnly. The alts probably sit in _altToons. Both sources hold GuildEntry objects, and the grid binds QuickStatListItem. So I want one small static helper that copies the fields the grid uses: name, race, gender, class, last login, Primary_Char_Flag and Alt_to_Main_ID. It leaves the stat unset, so that cell renders empty instead of showing a fake value.

For alts I guard with _altToons ?? new List<GuildEntry>(), so a null never reaches the mapper. Along with this, GuildEntry's alt getter returns an empty list instead of null for characters without an ID. How _altToons gets filled still needs a look. A page test should load loadtype=LoadCharClass with title=Mage, and then loadtype=ShowAltChars with a charid. It should assert the character names and the main or alt row classes, in order.